The history request builds its paymentToken by asking the current player data for it, but the payment token is now provided by the game controller itself, so this call site and its siblings no longer line up. Point the token lookup at the controller so the history request builds again and still sends the token.

Right now the request-parameter block fills uniqueId from CurrentPlayerData, and also asks CurrentPlayerData for SetPaymentToken(). The token call has moved up onto GameController, so the old path no longer fits. The other request builders (history, collect, withdraw) need the same swap. I'll change only that one call, keeping the key "paymentToken", the same position in getHistoryParams, and reaching it through SingletonMonoBehaviour<GameController>.Instance like the neighbouring lines. I won't touch GetPlayfabID, which still lives on CurrentPlayerData.

The method is still named SetPaymentToken even though it is used as a getter. Renaming it would reach every caller at once, so I'll leave the name alone here. The nearby delayed call stays as it is, including the method-name string that HideMe uses to cancel it. A test should check that the history request still carries a paymentToken entry equal to the controller's value, along with uniqueId and gameName "Cool Cards 13".